The two Devbus functions inside DevInterface live in fields named xq and xr. The names say nothing about which one reads a character and which one writes a line. Readers have to check the doc comment or the constructor every time. The fields should carry names that state their purpose, and every caller and comment should match.

DevInterface holds two internal FSharpFunc fields, xq and xr, which are set from the constructor's read and write parameters. xq produces an FSharpAsync<char> from a CancellationToken. xr takes a token and a string and returns an FSharpAsync<Unit>. The class summary spells out the mapping, and the constructor's read and write parameters and the helpers' comments also explain them. I plan to rename them readChar and writeLine, after what each one does. I will leave the constructor parameters and types as they are, so anything that builds a DevInterface keeps working. The summary then only needs to say there are two functions, one reading a character and one writing a line.

The fields are internal, so the references to fix are inside the assembly or in anything that sees its internals. That covers the command helpers that pass xq to readToReadyiabortable and xr to writeLn, plus AbortCommand in the interface implementation. The serial IO test also uses dev.xq, so it probably has InternalsVisibleTo access. Doc comments and inline comments that mention xq or xr need the same wording change. A search for the old names across the solution should turn up nothing afterwards. Behaviour does not change. The existing tests for commands, timeouts and abortReadToReady should pass unchanged, and that confirms the wiring is still correct.